The shop item scripts build their tag animation sprite prefix by appending an integer literal to "eff_shop_decoration", and every one of those literals carries a redundant (int) cast. The cast adds noise, draws analyzer warnings about unnecessary casts, and makes readers wonder whether some conversion matters here. The cash shop item and the in-game shop item should read cleanly, without the pointless casts. The resulting prefix strings must stay exactly as they are, so the same decoration animations keep showing for each tag type.

In ShopCashItem, each branch of the tag-type switch sets TagSpriteAnimation.namePrefix to "eff_shop_decoration" concatenated with a literal number, written as (int)1, (int)2, (int)3 or (int)4. The nested branches further down that pick between decoration 3 and decoration 4 follow the same pattern. A bare numeric literal like 3 is already an int in C#, so the cast converts nothing. It only adds clutter and invites a redundant-cast warning.

There is no behavioural defect to chase. String concatenation with an int operand calls ToString on the value either way, so "eff_shop_decoration" + 3 yields the same string as the cast form. I want to state that plainly so nobody reviewing this worries that the sprite names could change and break the animation lookups.

I could go further: pull the prefix into a constant, or compute the suffix from the switch value, since cases 1 through 4 mostly use their own number. That would be a real change in structure, though, and the mapping is not one-to-one. Case 2 and case 3 put the sprite at the same position. In the later branches the number does not match the case value, for example the in-game shop's case 5 uses decoration 3. Deriving the suffix would hide those exceptions, so I am only dropping the casts and leaving every chosen number as it is. I also leave the positions, font sizes and active flags around each assignment unchanged.

The same cast pattern appears in IngameShopItem, written there as (int) with a space, across cases 1 through 5. I am cleaning it up together with this file so the two shop item classes stay consistent. Other places in the project probably use the same idiom and are worth a quick search, but anything beyond the shop item scripts is a separate, optional tidy-up.

Because the output is identical, there is nothing new for a test to cover. The existing behaviour worth pinning down is simple: for each tag type, namePrefix equals "eff_shop_decoration" followed by the expected digit. That means 1, 2, 3 and 4 for the plain cases, and 3 or 4 in the nested branches. A quick visual check in the shop and in the in-game shop that each decoration animation still plays would confirm the sprite names still resolve.